When the query's column list is built from the tag configuration, some tags are dropped without warning. If one tag path is a substring of another tag path that is already in the list (for example "Flow" and "Flow2", or a path that matches part of a DateAdd expression), the second tag is treated as a duplicate and skipped. The same happens with tag IDs when one ID is contained in another (such as 1 and 12). The generated query should include every distinct tag exactly once and skip only true duplicates, so that no data is lost from the results.

In each place where strColumns is built, the code loops over Source_DT and checks strColumns.Contains(TagPath) or Contains(TagId) before appending. That is a plain substring search over the whole accumulated string, so "Temp" counts as present once "Temp1" is there, and tag ID "1" counts as present once "12" is there. For datetime columns, the DateAdd(n, offset, [path]) text also adds digits and words that can give false hits. When a false match happens, the loop does not append the tag. In the first two branches it also runs TrimEnd(',') to drop the comma it just added, and the column disappears from the query.

For the tag-path lists, every path the code appends sits inside brackets, as "[path]" in both the plain and the DateAdd forms. So I can search for "[" + path + "]" instead, which matches only a complete identifier. I'm choosing that over splitting strColumns on commas because the entries are expressions with AS aliases, and a split would be fragile. A path that itself contains "]" could still behave oddly, but that is already broken in the SQL the code generates. For the tag-ID list, which is joined with ";", I wrap both the list and the ID in semicolons and search for ";" + id + ";". This also covers the first and last entries, and an empty list can match only an empty ID.

I'll apply the bracket check in all three tag-path checks and the semicolon check in the TagId loop. Tests should cover these cases: tags "Flow" and "Flow2" in either order both appear; an exact duplicate path appears once and leaves no stray trailing comma; IDs 1 and 12 both appear; and a repeated ID appears once. Existing callers that parse the ";" list probably need no change, but I should confirm that.